Choosing "Use Device" more than once in IT9000 opens an extra multi-device window each time. The old windows stay open even though only one can work at a time. Using the menu again should leave exactly one multi-device window, showing the devices just chosen.

In the "Use Device" handler, the host calls DisposePlug on the previous FMulDevice when one exists. It then creates a new plugin instance, gets a form from Initialize(lst), and shows it in a local variable f. Because the host never keeps that form, the earlier window stays on screen. The comment explains why that is wrong: the window keeps its state in statics, so the old window is left working against state the new one now owns. I'll store the form in a field, FMulDeviceForm. Before creating the new instance I'll close it if it is still alive, meaning not null and not IsDisposed, because the user may already have closed it. Guarding on IsDisposed avoids touching a form that no longer exists. I prefer this to reusing the old form, since Initialize builds a fresh one for the new list.

The test should select PV3100@1 and PV3600@1 twice through the lstSelectDevice dialog and confirm with tbnOK. It then checks that Application.OpenForms holds exactly one MulDeviceForm. It also checks that MulDeviceBaseInformationList contains those two aliases in order, so the second pass doesn't leave duplicates. Separately, mnuDataQuery_Click should return early when g_cnDatabaseLink is null rather than opening the query dialog.